Filtering gift cards by creation or update date returns the wrong cards. Setting a "from" date keeps only cards dated on or before it, and a "to" date keeps only cards dated on or after it, so a normal date window returns nothing or the wrong side. CreationDateFrom, CreationDateTo, UpdateDateFrom and UpdateDateTo should act as an inclusive range, keeping cards whose date falls between the bounds. The existing gift card test should cover this.

In the filter builder, each of the four date bounds compares the wrong way. CreationDateFrom adds `CreationDate <= currStart` and CreationDateTo adds `CreationDate >= currEnd`, and the update bounds do the same. A window from A to B therefore asks for dates at or before A and at or after B, which matches nothing when A is earlier than B. The fix is to flip each operator so "from" means `>=` and "to" means `<=`. The rest of the method can stay as it is. The bounds stay inclusive, because the existing operators already include equality and only their direction is wrong.

The gift card test creates both cards with UpdateDate equal to Now, so it cannot tell them apart by date. I will move the closed card GC2 to Now.AddDays(20). Then a filter with CreationDateFrom Now+10 and UpdateDateTo Now+30 should return only GC2. A filter with UpdateDateFrom Now and CreationDateTo Now+10 should return only GC1. The second case also checks that the lower bound is inclusive, because GC1's UpdateDate is exactly Now. Both queries mix a creation bound with an update bound, so a bug in either field shows up. The first query only passes if GC2's CreationDate is probably taken from the supplied UpdateDate on insert, and I still need to check that in AddOrUpdateGiftCard. The other filters in this test, such as Info and ValidityFrom, should still return the same results after the date change.